Two things go wrong around ads and daily missions. When an interstitial ad closes, the popup waiting behind it never learns of it, so the flow after the ad stalls. On a new day, a player who owns only one character keeps yesterday's daily missions and gets a new one added on top, so the list grows. Each new day should begin with a fresh mission list, whatever the number of characters owned.

Right now completeCloseInterstitial is empty, so closing an interstitial changes nothing. The popup that comes next sits on spriteMgr.nextPopup, and its NextPopupManager has an onCloseInterstitial handler. I'll call that handler from here so the popup goes on once the ad closes. I still need to check that nextPopup is always set and carries that component whenever an interstitial can close. If it can be missing, the call will throw.

The daily reset has a second bug. It already clears isGetDailyMissionReward and turns on DAILY_NEW, but dailyMissionDataList.Clear() runs only in the branch for more than one character. With exactly one character, addDailyMissionData adds the fixed CHAR_SALESMAN mission at level 1000 to whatever is already in the list, so the missions pile up day after day. I could add a second Clear inside the single-character branch. Doing one Clear before the branch is simpler and gives both cases the same rule. The multi-character branch then only has to build its two missions at level 1500 with enemy level 0. A test should start a one-character player, move the saved mission date back a day, restart, and check that the list holds exactly one mission. Another test should check that a popup queued behind an interstitial goes on after the ad closes.